The evaluation code in the Reversi player compares square states against bare numbers. It treats 0 as an empty square, 1 as black and 2 as white in the mobility and liberty loops, the early-game corner bonus, the corner-adjacent penalties and the colour-flipping helper. The same literals are repeated across several player files, and a reader has to guess what each one means. I want these checks to say "empty", "black" and "white" by using the board's own piece identifiers. The player's moves and scores must stay exactly the same.

Right now this evaluator compares against literal integers wherever it reads a square. When it counts what the opponent could do, it checks GetMathState against 0 before filling a square with Opposite(color). The loop that walks empty squares and adjusts the score for each neighbour checks against 0 too. The corner bonus applies only while PieceCount(2) + PieceCount(1) is below 55. The eight corner-adjacent checks give +120 when the rival sits on a diagonal neighbour of an empty corner and −120 when our own piece does, and each one compares the corner against 0. Opposite returns 2 for 1 and returns 1 for anything else. None of this is wrong as arithmetic. The problem is that 0, 1 and 2 carry meaning that lives only in the reader's head.

The risk is practical. The same pattern is copied into at least two other evaluator files, and one of them already has a comment on Opposite that says any value other than 1 maps to 2. The code there actually returns 1, the black value. That mismatch is exactly what bare literals invite. If each comparison is written in terms of the board's piece identifiers, the intent is readable at the call site and can't drift from the board's encoding.

I'll use the Board class's named piece values, NONE_PIECE, BLACK_PIECE and WHITE_PIECE, instead of adding private constants to each evaluator. Per-file constants would only repeat the duplication I'm trying to remove, and the board is the thing that defines what a state value means. Before relying on them I still need to confirm they are public and equal 0, 1 and 2. Otherwise the substitution would change behaviour instead of just renaming it. The rule is mechanical: 0 in a state comparison becomes NONE_PIECE, 1 becomes BLACK_PIECE and 2 becomes WHITE_PIECE. PieceCount(2) + PieceCount(1) becomes the white count plus the black count, in the same order and with the same < 55 bound.

Opposite needs the most care. I keep its exact shape: if the input is BLACK_PIECE it returns WHITE_PIECE, and otherwise it returns BLACK_PIECE. That means an empty square still maps to black, as it does today. Changing that is outside a rename, so I leave the logic alone. I reword the comment so it says any value other than BLACK_PIECE maps to BLACK_PIECE. I make the same correction to the sibling file's doc comment, which wrongly claimed the fallback was 2.

The other evaluator files use the same literals in the same places: the empty-square loops, the setPiece fill, the under-55 corner bonus and the eight corner-adjacent lines. I'll apply the same substitution there so the convention is uniform. It is worth searching the rest of the player code for GetMathState or PieceCount compared against bare 0, 1 or 2 that I might otherwise miss. The Japanese inline comments can stay as they are, since they still describe the same checks.

A test should prove that nothing moved. It should first pin the three board constants to 0, 1 and 2. It should then run the evaluation routines on a handful of fixed positions and check that the scores and chosen moves match what they were before. Useful positions include an opening position, one with an X-square occupied next to an empty corner for each colour, and positions with exactly 54 and 55 discs placed, to pin the corner-bonus boundary. Opposite should be checked for black, white and empty inputs, with empty still yielding black.